Some ride tests are too loose to catch regressions. The test for a run that does not beat an old record checks only that the record stands. It never checks that no XP is shown or added. The ragdoll ride test passes whether or not the rider actually bailed, and its label check accepts anything. These tests should fail when the XP or bail behaviour breaks.

AnOldRecordStandsAndNoPointsMeanNoXP says in its name that no points give no XP, yet it stops after checking the "Your record is 500" text and the stored HighScoreMap1. I'll read AccPoints before the ride. After the record screen I'll click Continue, wait, and assert that "XP earned: 0" is shown and that AccPoints is unchanged. Comparing against the starting value, not zero, keeps the test independent of whatever Restart leaves in prefs. The frame count after Continue is a guess at how long the screen needs to show.

The ragdoll test currently accepts either an active player model or a ragdoll, so it can't tell whether the bail really happened. Its final assert, Drawn(""), probably matches almost any drawn element. I'll run the ride out, press Space and then Alpha1, and require RagDollPfb(Clone) to exist. After more frames I'll check that no "Ad Break!" or "You scored" screen appears. I'll also check that the first drawn Label, taken from EngineHost.Drawn, has empty text, which pins which element is blank. The Alpha1 hold length needs a look against the bail input handling.